The cashier module checks service responses against several different success names on the result-code enum: Successful, Succeed, OK and SUCCESS. These should all be unified on one name, so the module builds and reads consistently against the response model.

In this dialog view model, two dispatcher callbacks decide success by testing result?.Code against CodeType.Successful. One callback serializes the result into dialog parameters. The other follows OrderPay, and on success it publishes RefreshDoubleScreenEvent before the dialog closes. Other view models in the module test the same response codes under other names: Succeed, OK and, fully qualified, SUCCESS. The response model should expose one success member, so I am pointing every comparison at CodeType.Success. I am not keeping aliases on the enum, because they would let the inconsistency come back. The null-conditional checks stay as they are, so a null reply still takes the failure path here.

The J.Core.Services.PlaySound using is probably unused, so I am dropping it. Other files need the same rename. Some also need IconTypes.Fail changed to fail, the BusinessType value updated, and stale usings removed. A test should confirm that a Success response refreshes the dual screen and closes the dialog, and that null or non-success responses do neither.